The monitoring coordinator tests run against a stub licence gate that always permits monitoring. Because of that, nothing checks what happens when the trial ends while monitoring is running, or when someone tries to start afterwards. Probing should stop soon after the trial expires, and a later start should be refused with the same status text the user sees. The coordinator tests should run against the real licence service so this behaviour is covered. Two existing tests also make timing assumptions they never check, which can let them pass for the wrong reason.

Right now every coordinator test builds a `MonitoringCoordinator` with a private `OpenGate` that implements `ILicenseGate`. It hard-codes `CanMonitor` to true, the installation id to "id", seven trial days remaining, and an empty status text. The probing side is real: ICMP to 127.0.0.1 and a name under .invalid that never resolves. Licensing, though, can never refuse anything, so the tests say nothing about how the coordinator behaves once monitoring is no longer allowed.

I need one test showing that an active run stops sending probes once the trial has ended, and that `StartAsync` then throws. A constant-true gate can't express that. I could make `OpenGate` mutable and flip `CanMonitor` partway through. That would only prove the coordinator reads a boolean, though. It wouldn't exercise `LicenseService.Refresh` or check that the refusal message matches `StatusText` as the real service produces it. So I'll build the actual service instead.

Building it means a `SqliteConnectionFactory` over a database in a per-test temp directory, which `DatabaseMigrator.InitializeAsync` initialises. Then `LicenseService.CreateAsync` gets a `TrialStateStore` whose files also live in that directory, a controllable `TestClock`, the installation id "id", and the public key PEM the App embeds. All of that is async, so the factory becomes `CreateAsync`. The class becomes `IDisposable` so the `TempDirectory` is cleaned up, and it keeps the created service in a field so the new test can call `Refresh` and read `StatusText`. I'm assuming `TestClock` has a settable `UtcNow` and `TempDirectory` exposes a `Path`. Both probably already exist in the test project, but I still need to check them. The `Core.Abstractions` import is no longer needed.

The tricky part in the new test is a probe that already passed the gate before the refresh. It can still finish and bump `Sent`. So after moving the clock eight days forward and refreshing, I wait 300 ms to let any such probe land. Then I sample `Sent`, wait another 750 ms, and require the count to be unchanged. Asserting zero further probes straight after the refresh would be flaky. Finally, `StartAsync` has to throw `InvalidOperationException`, and its message has to equal `_license.StatusText`.

The existing tests just switch to `await CreateAsync(...)`, and I'll tighten two of them while I'm here. In the replaced-points test, `frozen` is read right after the swap. If it were somehow below two, the later equality check would hold trivially, so I'll assert `frozen >= 2`. In `UpdateThresholds_keeps_the_counters`, the final expectation that the outage snapshot has `failures + 1` sent only means what the comment says if every probe sent before the pause was a failure. So I'll assert that `Sent` equals `ConsecutiveFailures` at the checkpoint.

Together these pin down a few things. The coordinator works end to end against the real licence service while the trial is active. Once the trial has ended, probing stops, allowing for at most an in-flight probe. A refused start reports exactly the service's status text. And the counter-preservation and pause-freezing tests assert the preconditions their conclusions depend on, rather than assuming them.